Rights-of-light daylight factor (ROLDF) results come out wrong when they are written back to the drawing's rooms. WDF, DF and EN 17037 glare tasks get their sky normalised before the DF post-processing, but ROLDF does not, so its results are scaled differently from an ordinary DF run. ROLDF should go through the same DF path and give DF-consistent values.

This code builds the sky through SkyIlluminanceFactory.CreateBySkyType. It then calls MakeMax100 on that sky only when Calc_Type is WDF, GlareFactorEN17037 or DF. The comment says the DF post-process needs the normalised sky, and every other type keeps the sky exactly as it was created. ROLDF is being routed through DF machinery: elsewhere it now uses GetDF for preparation and joins the DF case in the calculation type switch, so its results reach the same post-processing. Left out of this check, it would feed that step an unnormalised sky. The fix that matches the rest of the work is to add ROLDF to the condition and to the comment. I could instead test for "anything that goes through GetDF", but VisualDepth also maps there and I have not checked whether it wants normalisation, so listing the types one by one is the safer choice.

The rights-of-light branch in the room preparation, which stores ROLDFTarget as the target, also needs to line up with this. A test should run an ROLDF task through WriteResult next to a DF task on the same room group and check that their values agree, which shows the sky was normalised in both.